When a value is added to a picklist, the caller gets nothing back, and the new item does not know which list it belongs to. The project setup's selection-list pages need the new item itself, tied to its list, to work with it right after adding.

Today, Add(value, description) on a picklist writes a row into ValuesTable when the list has a table and a positive RowId. It then adds a new PnPPicklistItem holding only Value and Description, and returns void. That leaves the caller two gaps. It has to look the item up again by value to get it. And the item carries no Owner, so code holding the item cannot get back to its list. The new picklist pages, which add lists through the collection and values through the list, probably want both. I return the item I create and set Owner = this on it. Since the method returned nothing before, existing callers should still compile.

I don't change the database branch. The row is still written only when ValuesTable is non-null and RowId > 0. The item is still added to the in-memory list in every case. Whether Owner is already set on items loaded from the database still needs a look, so that items are consistent however they were created. A test should check that the returned item has the given value and description, that its Owner is the list, and that it is the same object the list now contains.